The user-settings contract that MyResources implements, and that view models and the product-line generator resolve and call, has names that say nothing about what it does. Its type name and method names are opaque strings, so anyone reading a call site has to open MyResources to learn that a call returns the proxy password, saves the settings file or reloads it. I want this contract and its methods to carry readable names that state their purpose. Every implementer and consumer should keep compiling and behave exactly as it does now.

MyResources derives from Resources and implements several interfaces. One of them, AFGAHJONNMOEDKBCNDMCBFNOAAMLHFCOOFBK.AOBIHEEBNHLJJMKKBKKPNNKEKBLIDDEHACKO, is met by a set of small public forwarding methods with unclear names. One returns the _isBeta flag. One returns ProxyPassword. One returns IsUpdatingNecessary(). One reads OpenSettingsWindow and another sets it. One sets Localization. One returns CommunicationChannelUpdateDate. The last two call SaveCustomSettings and LoadCustomSettings. Nearby there are sibling methods that do the same work for the other interfaces, such as a second getter and setter for OpenSettingsWindow. So the class deliberately carries one forwarding method per interface member, and the unreadable names are the only problem.

I will rename the interface to IUserSettingsStore and give each method a name that matches what its body does: IsCacheEnabled, GetProxyPassword, IsSettingsInputRequired, IsSettingsWindowRequested, SetSettingsWindowRequested, SetLocalization, GetNewsLastSeenDate, WriteSettingsFile and RefreshSettings. I considered deleting the forwarders and pointing consumers straight at the properties. That would couple callers to MyResources, though, and callers resolve the store from the service registry by interface. The forwarding shape stays. Only the names change, and every body stays exactly as it is.

These are implicit implementations, so each name in MyResources has to match the interface declaration exactly, or the class stops satisfying the contract. The interface file changes in the same step. The other interfaces on the class keep their current names, including KMKPPFOENKAHGEPNIFEBKCDJLJKGALEODIMJ.JJGBNBDDLENBIGBEMPHCBJPEENPJDOHFEILP and the ISettingsManager, IAppSettingsManager and LanguageSettings members. Their sibling methods stay as they are. A second point is the lookup. TellMeMoreViewModel and the schedule view model resolve the store with a generic service lookup keyed by type plus a string key. The key does not change, but registration has to use the new type. I still need to check where that registration happens. Anything that finds these members by name through reflection or configuration would also break silently, and I need to search for that.

The consumers have to follow. The product-line generator's `using UserData = ...` alias, the _settingsManager fields in TellMeMoreViewModel and the schedule view model, and any call sites of the old method names all need updating. The same pass renames other opaque names those files touch: the translator, the dialog command type, the usage tracker, the entry point's loader proxy type and several namespaces. Other files probably need the same treatment, and the compiler will list them.

The main check is that the build succeeds. A test should then fix the behaviour so the rename cannot alter it. GetProxyPassword returns the same SecureString as ProxyPassword. IsSettingsInputRequired agrees with IsUpdatingNecessary(). IsSettingsWindowRequested and SetSettingsWindowRequested round-trip OpenSettingsWindow. SetLocalization updates Localization. GetNewsLastSeenDate equals CommunicationChannelUpdateDate. WriteSettingsFile followed by RefreshSettings on a store keeps a saved value. IsCacheEnabled returns whatever flag the instance was built with.